Every form that builds its own per-instance in-memory database assigns its size through a `DBSize` property. That no longer matches how `IMDBObj` exposes the size setting, so these forms, `AggiornaApplicazione` among them, need their IMDB setup brought in line. The behaviour must not change: each form still gets a private IMDB sized like the main one and chained to it as master.

In `SetMainFrm` and `SetSubMainFrm`, `AggiornaApplicazione` creates a new `com.obrivia.IMDBObj`, sets its size to `w.IwImdb.IMDB.DBSize()`, runs `ImdbInit`, links to the main IMDB with `SetMaster`, and then calls the base method. Reading the size is already a method call, `DBSize()`. Only the write still uses property syntax, `IMDB.DBSize = ...`. For `IMDBObj` as it is now consumed, the setter is probably available only as the `set_DBSize` accessor method and not as an assignable property. So I'm changing the assignment to `IMDB.set_DBSize(...)`, which keeps the ordering intact: size first, then `ImdbInit`, then `SetMaster`, then base.

The same pattern appears in many forms (ColorPicker, the RTCDesigner components, TraduzioneAutomatica, ConfigurazioneDominio, DettagliDatabase, DettagliUtente, VideataLogin, and others). Each gets the same one-line change, and DettagliUtente keeps its `(int)` cast. While I'm editing this file, I'm also dropping the `using` directives for the `com.obrivia.domain.*`, `flowdoc`, `idse`, `idve` and `CompiledFunc` namespaces. Those namespaces probably either don't resolve anymore or aren't used here, but I still need to check that nothing in the partial class depends on them. A test should confirm that a form's IMDB reports the same `DBSize()` as the master after both entry points, and that tables defined in `ImdbInit` stay private to each instance.